On the 8-wide board, horizontal effects spill over the row edge. A row clear or a horizontal break near column 0 or 7 hits blocks on the neighbouring row instead of stopping at the edge. Breaking a block of type 8 or higher also reaches mission checks it should not. Empty top-row cells without a maker are handled like fillable gaps. All of this gives wrong clears and progress, and it should not.

In SpotManager, the horizontal spread loops only stop at the array ends. The loop that sets breakType to 0 checks spotIdx + sideIdx >= spots.Length. The point-cancelling walk checks locIdx - j < 0 on the left and locIdx + j >= spots.Length on the right. Elsewhere the code treats the board as 8 columns, as in TransferIdxToLoc(i, 8). So a walk that starts near column 7 keeps going into column 0 of the next row, and one near column 0 goes back to the previous row. I'll make every stop test a row-boundary test modulo 8. Going right, I stop when the next index is a multiple of 8. Going left, I stop once (locIdx - j + 1) % 8 == 0, meaning the last cell visited was column 0. The same test also catches locIdx - j reaching -1, so the old array-start guard isn't lost. The pre-check before the right-hand walk becomes (locIdx + j) % 8 != 0. The right walk still stops at the end of the array, since spots.Length is probably a multiple of 8; I should confirm that.

CheckBreakBlock forwards type + 2 to CheckMission for every type. I'll limit it to type < 8 so higher block types don't count as mission progress; the valid mission range is worth checking. In the drop pass, an empty cell at index 7 or below with no maker has nothing to pull from, so I'll skip it unless makerArr[i] > 0. Tests should cover a clear started in columns 0 and 7 that stays in its row, and a top-row gap with no maker that stays empty. Star goals in GameScene change alongside this so that one score update can award several goals.